When a different maneuver step is shown in the arm-cuff settings panel, the panel can briefly report a validation error, or keep a stale one. This happens because the new interval gets checked against the previous step's count, or the reverse. Switching steps should validate once, using only the new step's own interval and count.

Right now DataContextChanged assigns typedDataContext to the new ArmCuffStepDetails first. Only afterwards does it set IsArmCuffEnabled, ArmCuffInterval and ArmCuffCount. The change callbacks on those properties validate against typedDataContext, so they already see the new details. But ArmCuffInterval is set while the control's ArmCuffCount still holds the old step's value. The interval callback therefore validates a mixed pair and can raise or clear an error wrongly. The old comment even presents this early assignment as intended.

I'll read the new details into a local and set typedDataContext to null, so the callbacks probably skip validation. Then I set the interval and count, assign the details, and set IsArmCuffEnabled. Finally I call UpdateIsInError once, only when there are details. When the new context is not a step with arm-cuff details, nothing is validated and the panel collapses as before. I still need to check that the callbacks really do nothing when typedDataContext is null, and that IsArmCuffEnabled's callback doesn't validate twice. A test should switch between two steps whose interval and count are each valid only together, and assert no error appears.